Several UI controllers and the camera code compute a screen height-to-width ratio with opaque local names like massive, q/r/s and denom. The naming differs from file to file and makes the layout math hard to read. The computation should read the same everywhere, with names that say what each value is, and behaviour should stay unchanged.

In UIAdButtonController's Update, when menuState is 3, the code reads Screen.width and Screen.height into x and y. It divides y by x into a variable called massive and uses it to scale the target Y, which is massive times -344. The same pattern appears elsewhere. UIBigChestButtonController uses x/y/massive twice. UIPointsButtonController uses clampedWidth/clampedHeight/denom, even though nothing is clamped. The item shell, high score, free button and CameraControl.renderTextureRefocus use q/r/s. I'll give all of them screenWidth, screenHeight and ratio, and update the comments that mention s. I could pull the ratio into one shared helper. But a plain rename keeps each file self-contained and has the least chance of changing behaviour, so I'll leave extracting a helper for later.

Behaviour has to stay identical. Assigning the int Screen.width to a float already converts it, so dropping the explicit (float) casts in the ad and chest controllers is fine. The division is still float division. The -344 multiplier and the other constants stay as they are. A quick check is that a 1080x1920 screen still gives a ratio of about 1.78 and a target of about -612 for the ad button. The other buttons and the camera position should match their documented examples as well.